The Windows client's source is cluttered with namespace workarounds. In the image service, brush and colour types go through short aliases such as WBrush and WColor. Elsewhere, types like HorizontalAlignment and AppConfig are written with their full namespaces. These workarounds no longer seem needed, and they make ordinary WPF code harder to read and inconsistent from file to file. I want these types written by their plain names throughout, with the app building cleanly. Nothing should change at runtime: poster fades, fallback title gradients, layout and window placement must all behave exactly as they do now.

In the image service, the brush and colour types are reached through three alias directives: WBrush, WColor and WBrushes. The alias is used for the type TitleGradient returns and the one Hsv returns. It also appears in the Color.FromRgb calls for the final near-black gradient stop and for the converted HSV value, and in the OpacityProperty passed to BeginAnimation when a poster fades in. Aliases like these usually exist because another namespace in scope also defines Brush and Color. The System.Drawing and WinForms types are the probable source. The sibling spots that spell out System.Windows.HorizontalAlignment or ElriLor.Windows.Services.AppConfig suggest the same kind of clash. I still need to check the project settings and global usings to confirm that the clash is gone. Otherwise plain Brush and Color will fail to compile as ambiguous.

I prefer dropping the aliases over keeping them for safety or renaming them consistently. If nothing conflicts any more, an alias only hides which type is meant, and the ordinary WPF name reads better. Before removing WBrushes, I need to confirm that nothing else in the file still refers to it. The same cleanup has to reach the other files. MainWindow's placement path should use plain AppConfig. LibraryPage's two alignment setters should use plain HorizontalAlignment. Any remaining alias or fully qualified workaround should follow the same pattern, so the codebase stays consistent.

This is a pure rename, so the main check is that the solution compiles with no ambiguity errors. Behaviour should stay identical. The fade-in still animates brush opacity to 1 over 260 ms. TitleGradient still picks from the same hue table and returns a frozen brush with the same three stops. The Hsv conversion is untouched. A small test that TitleGradient gives the same stop colours for the same title, and a stop of RGB 5, 6, 8 at offset 1, would confirm that nothing moved.